On a client's dossier page, the structure-issues panel flags "no contact person with an e-mail address" and suggests a person. There is no way to act on that suggestion right there. The owner should be able to make the suggested person the contact, with an e-mail address, straight from the dossier. The warning and the suggestion should then disappear.

The dossier page lists structure issues. One of them says there is no contact person with an e-mail address, and it probably points to a person, for example a Director, as the candidate. Today the owner has to leave the dossier to fix this. I want a handler on the details page, named MakeContact, that takes a personId and an email and makes that person the contact, in the same way RemoveCertificateHolder already posts with form values. It makes more sense to act on the person already linked to the dossier than to send the owner through a separate contact-editing flow. I still need to check what counts as an invalid or empty email and what happens with an unknown personId.

The test should pin down the whole path. Add a Director without an e-mail through PersonAddedAsync and check that the warning text appears. Submit MakeContact with that person and an address. Then reload the details page and confirm that both the warning text and the contact-suggestion markup are gone.